The main form's code carries leftover names that no longer fit. The form class is `Main`, but its closing and resize handlers are still named after `Form1`. The setter that the anchor dialog uses to hand a new map anchor back is called `MyMethod`, which says nothing about its purpose. This makes the code hard to follow. I want these members named after the form and after what they actually do, with the app behaving exactly as it does now.

The form is `Main`: the designer sets `Name = "Main"`, and the anchor dialog casts its `Owner` to `Main`. Yet the handlers that close the GPS serial port on exit and invalidate `pictureBox1` on resize are still `Form1_FormClosing` and `Form1_ClientSizeChanged`. The public, set-only `AnchorPoint` property is named `MyMethod`. It is a property, not a method, and the name gives no hint that it receives the anchor the user just entered. I'll rename the handlers to `Main_FormClosing` and `Main_ClientSizeChanged`, and the property to `NewMapAnchor`.

I'm keeping the property's shape rather than turning it into a method, even though the old name suggests one. The dialog already assigns to it, so keeping it a setter means a rename is all that's needed and the bodies stay untouched.

The rename has to reach every reference or the build breaks. `ClientSizeChanged` is wired in two places: the designer's `InitializeComponent` and the form's own constructor. Both must point at the new handler name. The constructor also wires `FormClosing`, which I'll update there. The dialog's OK handler assigns the anchor right after its degree-validation check and must use the new property name. I'll also search the project for any other uses of the old names, since designer event wiring is easy to miss.

There's no logic to test beyond a clean build. A manual check should confirm three things still work:
- entering an anchor in the dialog updates the map,
- resizing the window redraws the tracks,
- closing the form still closes the serial port.